A pet's cell in the shop (for example, the puppy shown after opening a lucky box) offers no way to feed that pet. The use-item popup can only be opened for an item the player picks, so it does not work from the pet's side. The pet's cell should open the popup, which then finds a pet snack the player owns, shows its name, icon and count, and asks "Give … to your pet?". Confirming should feed the pet. If no pet is worn, the player should see the no-pet alert instead, because the server only feeds the worn pet.

Today `Popup_UseItem.Initialize` takes the item the player chose, plus `petItemIDs`. It decides whether that item is a pet item. The description shows either "Popup_UseItem_Pet" or "Popup_UseItem_Confirm", and the count shows only when it is above 1. `OnOK` returns early without a `_titem`. It requires a pet only when `_isPetItem` is set, and it guards against a null `myPlayer` and a null `@private`. That design assumes the caller already holds the item. A pet's cell holds the pet, not the snack, so it has no item to hand over.

I'm turning the popup around so the pet's cell is the one that opens it. `Initialize` takes the pet as its first argument. It searches the player's `@private.items` for the first entry with `count > 0` whose `dataID` is in `petItemIDs`. The pet itself isn't used to build the request, because the server applies `UseItem` to the worn pet. This also makes `_isPetItem` redundant, so the text is always "Popup_UseItem_Pet" and the no-pet check always runs in `OnOK`. I considered a second popup for the pet path, but it would duplicate the send and result handling that already lives here.

There are edge cases. If the player owns no snack, `_titem` is null. The popup then falls back to the resource for `petItemIDs[0]` for the name and icon and shows "x0". Confirming sends `itemID` 0, and the server's answer decides the outcome. So callers must pass a non-empty `petItemIDs`, and its first entry must resolve in `ResourceManager`, since the null checks on `resItem` go away. The count now always shows "x" with the number, even when it is 1. I drop the `myPlayer` and `@private` null guards on the assumption that this popup only opens with a loaded player; I should confirm that against every caller. `ShopItem_Cell` probably needs a use button and a handler that shows this popup with the pet. Any other place that opened the popup with a chosen item needs a look.

A test should open the puppy's cell, for example through `Popup_GotItems`, and check that its use button is active. It should check that the popup reads "Give Pet Snack to your pet?" with the current count ("x4" after buying a snack and giving one from its shop row). After OK, the pet's exp should rise, the snack count should drop by one and the popup should close. Using the snack from its shop row with no pet worn should still give the no-pet alert.